Game of Dragons II's pay table shows no help pages. The bundle holds three help screens (the pays, the free spins and the lines), but the game never loads them and never says how many pages it has, so opening the pay table gives nothing to page through. It should load all three pages from its bundle and report the right count, so players can open the pay table, page forward and back through the three screens, and close it, as the other games in the family do.

At present the GameOfDragonsII constructor sets the payline count, the lines bet and the bet per line, but never sets m_iNumberOfPaycharts. The asset coroutine loads the symbol sheet, the reel plate and the sounds in three steps, and the queue entry is registered with a count of 3. Nothing ever fills the payglass textures. The family base is probably being taught to build payglass1Drawable and the drawables after it from any non-null payglass textures. Once that happens, a game only has to load its page textures and give the page count. That is simpler than cutting PhantomTextures in the game itself, and it matches what I am doing for BierHaus and MysticalUnicorn.

So I set m_iNumberOfPaycharts to 3. In the coroutine, I add a step after the reel plate that loads HelpScreen1 to HelpScreen3 into payglass1Texture through payglass3Texture. It increments the queue and yields, just like the other steps do. Because the step count goes from three to four, the value passed to InitCoroutineQueue.Add has to become 4, or the progress tally will be wrong. I also update the class summary and the step comment so they list the help pages.

One edge case is ordering. The textures have to be loaded before the base builds its drawables, and I still need to check that the base's creation runs after this coroutine finishes. The page count must also match the number of textures. If it were higher, the pay table would reach a page with nothing to draw. A test in the same style as the Madame X one should open the pay table through the external payglass request and wait for SHOWING_PAYCHARTS. It should then page forward and back, check m_iCurrentPaychartIndex, fire CLOSE_PAYCHARTS, confirm the state is back to SHOWING_REELS, and confirm no exceptions were thrown.